Production work orders can come from recipes that include service lines, such as a labour item of type 5 alongside ordinary materials. Nothing currently checks what happens when a user moves to such a service line in the new work order form and picks "Tanımlı Alış Fiyatı" from its price menu. A service has no stock behind it, so this path could alter the line's cost or keep the order from saving. I want the expected behaviour guarded: the service line stays as it was, and the order saves with both its material and service lines.

The existing tests in this class already drive the work order screens end to end. They open the menu, open the "İş Emirleri" list, press the new button, fill the header of FormUretimIsEmriYeni, save, and then confirm the result through the list grid or the database. What they do not cover is a recipe that mixes a stock material with a service item, or the price menu on the lines grid. Service items (Turu = 5) are the ones most likely to trip cost logic, because there is probably no stock or purchase history for them. I want a regression test that fixes today's behaviour before anyone touches the pricing code.

For setup I seed the data directly through Erp_EntitiyEntities instead of through the UI, since the recipe screens are not what is under test. I add a finished product U001 (Turu 2) and a labour item H001 (Turu 5, unit SAAT). I add a recipe R1 for the product, using the first existing MalzemeAmbarlari row for both input and output warehouses. It gets two detail lines: the existing material M001 with quantity 3, and H001 with quantity 2. This assumes the fixture's ObroTiaOrtami already provides M001 and at least one warehouse, which the earlier tests seem to rely on too. I call SaveChanges after each step so the generated ids (MalzemeId, ReceteId) are available for the next insert.

In the form, I set the order number, product, recipe, quantity and output warehouse the same way a user would. The warehouse value comes from the lookup's DataTable so it matches whatever the form loaded. Selecting the recipe should fill gridViewKalemler from the recipe details. I locate the service row by "Kodu" and assert that it exists first, so a failure there points to the recipe expansion and not to the menu.

The core of the test is to focus the service row, read its FifoMaliyet, call tanımlıAlışFiyatıToolStripMenuItem_Click, and assert the value is unchanged. I compare against the value read beforehand rather than a fixed number, because the cost the form computes for a service line is not something I want to assume. What matters is that the menu leaves the line as it was. If the handler throws on the service line, the test fails there as well. I call the handler through Cagir, as the other tests do with their click handlers, rather than simulating a context-menu popup. That keeps the test independent of focus and mouse state.

Then I save with simpleButtonKaydet_Click and check the database in a fresh context. The order IE0001 must exist, and its UretimIsEmriDetaylari must contain exactly H001 and M001. I sort the codes so row order does not matter. This catches two failure modes: the service line being dropped on save, and the price action duplicating or corrupting a line.

Nothing outside the test class needs to change. If the test shows that the handler does alter service lines or that saving fails, that becomes a separate fix in the form. The test then stays as the guard for it. Column and control names (FifoMaliyet, gridViewKalemler, gridLookUpEditReceteler, gridLookUpEditAmbarCikti) need a quick check against the form so the test fails for behavioural reasons, not naming ones.